The model serializer does not build against the protobuf library the project links. Every Write method for int fields, the enum writers and the packed-list readers name the varint wire type as `WireType.Varint`, and the library's `WireType` enum apparently has no member by that name. Each of those sites fails to compile. The serializers should compile again and write exactly the bytes they are meant to write: same field headers, same varint payloads, same field order. Nothing about the wire format or message contents should change. Until this builds, no message can be serialized.

Today each int field is written the same way. `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` writes the header, then `ProtoWriter.WriteInt32` writes the value. That covers `nErrorId`, `copyId`, `nID` and `nDoneState`, the `TaskInfo` fields and the `ExtraAwardInfo` fields. The optional fields follow the same pattern inside their `...Specified` checks. The enum writers for `MateState`, `VipLevelType` and `AwardState` write a field-1 varint header first. The packed-list readers loop on `ProtoReader.HasSubValue(WireType.Varint, source)`. The same member name sits under all of them. If the enum we compile against has no `Varint` member, every one of these lines breaks. That would explain why the whole serializer fails rather than a single message.

The cause is a naming mismatch, not a logic error. The library we link probably spells this wire type `Variant`. That spelling appears in some protobuf-net releases, but I still need to confirm it against the referenced assembly before relying on it. Both names should denote wire type 0. So once the code compiles, the header bytes the comments describe stay as they are: 0x08 for field 1, 0x10 for field 2, 0x18 for field 3.

There are other ways to fix it. I could upgrade or swap the library so that `Varint` exists, but that risks behaviour changes in `ProtoWriter` and `ProtoReader` well beyond this one name. I could add an alias constant and point every site at it, but that introduces a project-specific indirection for something the library already provides. Renaming the references to the member that actually exists is the smallest change. It keeps the numeric value, and it leaves the header and payload calls untouched.

The reader side needs attention. `HasSubValue` takes the wire type to decide whether another packed element remains before the end of the length-prefixed block. It has to get the same enum value as before, or packed int lists would stop early or misread. The rename keeps that value, so the packed paths for `vecShuaTask` and the id lists should behave as before. That includes a zero-length block adding nothing and `EndSubItem` throwing on a cut-short block. Comments that say "varint" describe the encoding, not the identifier, and stay accurate. I must not touch `WireType.String` checks or any other wire types. Several files share this partial `ModelSerializer`, and more files beyond these probably reference the old name too. I will search the whole project so none are left behind; one leftover keeps the build broken.

After that the edit is mechanical. I swap only the member name at each site and leave field numbers, presence checks, `AppendExtensionData` placement and the enum value tables alone.

Tests should pin the bytes on the wire, not just that the project compiles. `nDay = 5` should encode as 08 05. A zeroed `sMountBossInfo` should produce 08 00 10 00 18 00 20 00. A value of 300 should produce 0xAC 0x02 after its header, and a negative int32 should take ten bytes. I also want round trips of `TaskInfo` with and without `iTaskFinNumSpecified` and `iTaskMaxNumSpecified`, and reads of packed int lists, including the zero-length case. Finally, I want checks that the enum writers still emit values 0 to 3 under a field-1 varint header.